The AMT activation message sent to an endpoint agent uses the wrong message framing. It goes out as a generic agent-core command with an AMTActivate subcommand. The agent expects an AMT-provisioning block instead, so activation requests are probably not acted on. Activation should go out in the form the agent recognizes.

SendAmtActivationMessage builds a 6-byte message from three 16-bit network-order fields: command, length, and subcommand. The command is currently MeshInterface.MeshCommands.AgentCoreCommand, and the subcommand is MeshInterface.MeshCoreCommands.AMTActivate. The fix is to send ProtocolBlocks.AMTPROVISIONING as the command and 3 as the subcommand, meaning AMT activate, which matches the framing used for activation elsewhere in the V13 repository. That framing is AMTPROVISIONING, 6, then 3.

The length stays at 6 because all three fields remain 16-bit shorts. I could keep a named enum for the subcommand, but I'm using the literal 3 with a comment. That follows the sibling code, which writes literal subcommands such as 9 for power operation under ProtocolBlocks.MESSAGE. A named constant for the subcommand could be added later. Other senders that still use the MeshInterface command enums probably need the same review. A test should capture the exact bytes written: 6 bytes in total, the AMTPROVISIONING value big-endian first, then 6, then 3.